Comparing AudioInformation or VideoInformation objects with == throws NullReferenceException if either side is null, so a simple check like `info == null` crashes instead of answering. Equality should handle null like normal reference types: two nulls are equal, and null against a non-null object is unequal. Non-null comparisons should keep their current behavior.

Today both operator== overloads go straight to member access. AudioInformation compares multiSound, decodeType, pid and the other listed fields, and VideoInformation compares videoPid, encodeType and pcrPid, so a null operand on either side crashes. The doc comments even describe that throwing as the intended behavior. I'll put a null guard at the top of each operator. The guard has to use ReferenceEquals, not `lhs == null`, because `lhs == null` inside operator== would call the same overload again and recurse. If either side is null, the result is ReferenceEquals(lhs, rhs), which is true only when both are null. Past the guard, the member-wise comparison is unchanged, and audioType is still left out for audio. The doc comments need updating to describe the new null behavior.

The matching operator!= is probably written as the negation of ==, and Equals may use it too. Both still need a look so they agree with the new null handling. Tests should cover, for each type: null == null is true, null == x and x == null are both false, and two non-null objects with equal fields still compare equal.